Pruning old push notifications fails after the move from SQLite.Net to the sqlite-net library. The age filter in the push notification repository cannot be translated into a query. Stale messages older than the member's maximum notification age should be found and dropped again, with CreatedDate still compared in local time.

The repository now imports SQLite instead of SQLite.Net, like the other models and services. Inside the lock, it counts stored PushNotificationMessage rows whose CreatedDate is earlier than DateTime.Now minus the age. That subtraction sits inside the Where lambda, so the query provider must translate it. sqlite-net's expression translator probably cannot turn DateTime-minus-TimeSpan arithmetic into SQL, so the query fails instead of returning the old rows. My fix is to compute the cutoff once, as a local variable before the query, and compare CreatedDate against that captured value. The comparison then involves only a column and a constant.

I keep DateTime.Now rather than UtcNow, because SetDefaults stamps CreatedDate in local time and mixing in UTC would shift the age. I also keep the comment noting that the "recent" variable actually holds the old rows. A test should store one fresh message through Put and insert one dated three days back with a two-day maximum age. GetAll should then return only the fresh message, with the default title applied.